The pager under the "my designs" list does not show the right page numbers. The list shows three designs a page. Its page buttons should read 1 and 2 when there are two pages, and the middle button should read 2 after turning to the second page. The "bought" tab, with a single page, should show just 1. As it is, the numbers on the buttons probably come out shifted by one from the pages they turn to. Users can't tell which page they are on. The tests should check the numbers users actually see, not the pager's internal fields.

Today `SetTotalPage` sets the pager's `minPageNumber` to 1, its `MaxPageNumber` to the total, and `CurrentPageNumber` to `currentPage + 1`. The comment there says the pager counts from 1 while the loads count from 0. The page-change handler matches this: it subtracts one from `CurrentPageNumber` before starting `_OnTurnPage`. So the manager treats the pager as 1-based. The pager itself probably counts from 0 and adds one when it labels a button. That mismatch would put the visible labels one above the pages they stand for, while the existing test still passed because it only compared the raw numbers (1, 2, 1).

I could change the pager so it stops adding one. But the same pagination view is used elsewhere, for example the search panel's `GalbevelUIPaginationView`, and those uses already assume a 0-based page with a 1-based label. The fix belongs in the manager instead. It should set `minPageNumber` to 0, `MaxPageNumber` to `_total - 1` and `CurrentPageNumber` to `currentPage`. The handler should then pass `CurrentPageNumber` straight to `_OnTurnPage` with no subtraction. Both sides must change together: if I fix one and not the other, every turn loads the wrong page. Both comments need rewriting to say the pager counts from 0 and shows page 0 as 1.

One edge case is a total of 0, which now gives a `MaxPageNumber` of -1. How the pager handles a maximum below its minimum still needs a look. A single page gives min and max both 0, which should show a lone "1", as on the bought tab.

The test should pin what users see. I'll add a helper that gathers the pager's nine buttons, from `button_ll` to `button_rr`, keeps the active ones, and joins their `Text`. On the first load it should read "1 2". After clicking `button_r1` it should still read "1 2", and `button_c` should read "2". The wait before that check also shows the second page actually loaded, since the cards shown become "设计C" and "设计D". On the bought tab it should read "1". The search panel's test should check its one-page pager the same way, by the shown labels rather than `MaxPageNumber`, so that both uses agree on the convention.